The bulk delete for coverage risks always reports "Data terpilih berhasil dihapus." even when some deletes fail. Users need to see which deletes failed, with the service's messages, instead of a false success toast after the list reloads.

Today the bulk delete in CoverageRisk awaits CoverageRiskService.DeleteRiskAsync for each selected risk in order and throws the result away. It then reloads once through LoadDataAsync and always shows the success toast. A failed delete is therefore invisible. The only clue is that the row is probably still in the table after the reload. The cause is simply that the result, which has IsSuccess and Message, is never read.

I want to keep the loop running one item at a time and keep the single reload after it. I will collect each failure's Message, then show the success toast only when nothing failed. Otherwise I show one error toast joining the messages with "; ", rather than stopping at the first failure or raising a toast per row. This is a real delete, not a status toggle, so there is no active-only filter to add here, unlike the sibling toggle pages that need one. A test should pin down two things. First, a mixed success and failure run still reloads and still attempts every item. Second, it shows the error with the joined messages and no success toast.